The settings code relies on one-letter static classes: `s` holds the shared settings groups, `q` saves and loads them, and `p` applies them to the scene. Call sites such as `s.General.WindowSize` or `q.Load()` say nothing about what they touch, which makes the window placement code, the settings window and the tests hard to read and search. The classes should have descriptive names. Behaviour must stay exactly the same.

In `WindowsSetting.InitBasic`, every value comes from `s.General`. `WindowSize` picks a pixel size from `WindowSizes`. `TargetMontior` picks the display whose working area bounds the window. `WindowPinTo` chooses `HWND_TOPMOST` or `HWND_BOTTOM`. `ClickThrough` sets or clears the transparent extended style. `TickRate` picks the frame rate. The class summary also refers to `s.General`. None of this logic is wrong. The only problem is that `s`, like `q` and `p`, is an opaque name. I am renaming them to `Settings`, `SettingsFile` and `SettingsApplier`.

I could keep the short names and add a `using` alias, or leave `s` as a forwarding shim. Either way the cryptic name survives at call sites, so I am doing a plain rename across every user: this class, the settings form's combo box initialisation, the tests, `SettingsFile` and `SettingsApplier`, and the comment in `Settings` itself. `SettingsFile.Fields` walks `typeof(Settings).GetNestedTypes()` by reflection. Renaming the outer class therefore leaves the nested group names `General`, `Gesture`, `FX` and `e` unchanged, and whatever the file stores is probably keyed by those. The oddly named `e` group and the misspelled `TargetMontior` I leave alone, because renaming fields could affect stored data. I still need to check that nothing else in the project refers to `s`, `q` or `p` by name. Single-letter identifiers are easy to miss with a text search, so I will rely on the compiler. The existing settings tests should keep passing with only the names changed. In particular, loading without a file must keep `WindowSize` and raise `ValueUpdated` and `CharacterChanged`.